On SYNC3000S12R-family converters, a Transparent_Peer input can sit on Com9 to Com12 with an RS232 or full-duplex setup. Those four ports accept only RS485, and the restriction is applied to every converter model except the ones that need it. Selecting Com9 to Com12 on these models should switch the channel to RS485 half duplex. Attempts to change the type or mode away from that should be refused with a message.

The port rules for Com9 to Com12 sit behind a check on the parent converter's type. That check wraps the list of seven SYNC3000S12R* models in a negation. So the RS485-only rules run for every other model and never for the seven that actually have this restriction. The comment above it even states the inverted logic ("Only models outside the seven…"), so the code and the comment agree on the wrong behaviour. The fix is to drop the negation so the same seven models gate the rules. Guarding a separate else branch or duplicating the list would leave two versions of the same condition to keep in sync, and I don't want that.

The comment on the later CHMOD/modifyChannelType check also needs rewriting. It refers to another list by line number and says a model gets either the fixed port rules or modifyChannelType, never both. Once the port rules target these seven models, that either/or description no longer fits. I'll describe the later check as covering the same seven models as the port rules, and I'll keep the note that the cast assumes the converter is three levels up. Whether the two paths now interact badly for these models still needs a look.

The test should use one of the seven models, probably SYNC3000S12R4, and add a Transparent_Peer channel and input. It then sets CHTYPE to RS232, which is accepted, and selects Com9, also accepted. Next it tries RS232 again, then Full Duplex. Both should be refused with a message, and the final state should be Com9, RS485, Half Duplex.